When the LED brightness or related settings are changed while synchronisation is in play, the light bar gets re-applied with the view model's own colour and direction, so its separately chosen colour and direction are overwritten. The light bar should keep its current colour and direction and only pick up the new speed and brightness.

In both places, just before calling FusionLightService.SetLightEffect_LightBar_100, the code reads the light bar's current state: GetLightbarType into myType, GetLightbarBrightness into myBrightness and GetLightbarDirection into myDirection. Yet the call passes myType together with the view model's _ledColor and _ledDirection. The light bar direction it just read is never used, so the bar is pushed into the main LED's colour and direction whenever this path runs. The intent is plainly to keep the bar's own effect and change only speed and brightness.

The fix is to pass myColor and myDirection in place of _ledColor and _ledDirection, leaving _ledSpeed, _ledBrightness and _ledSynch as they are. myColor is probably read from the service a little earlier in the same block; I need to confirm it exists in scope in both places and holds the light bar colour. A test should set the light bar's colour and direction different from the view model's, trigger each handler, and check that the call receives the bar's own colour and direction while speed and brightness follow the view model.